When this skill moves several units at once, it ends as soon as the first unit finishes its move animation, while the others are still moving. Also, every unit that finishes applies the after-move buffs for every entry, so with N moved units each of those buffs is applied N times. The skill should finish only after all moved units are done, and each entry's after-move buffs should be applied exactly once. Without this, battle state comes out wrong and the turn moves on while units are still mid-move.

Today `_show_skill_effect` registers a single check under `_effectName` with `_skill_state_check.add_check`. It then starts one `show_xuanfeng` coroutine for each `EffectData` that carries a `skill_delta_hero.unit_data`. Each coroutine, once its unit has moved, loops over the whole `_effectDataList` and calls `buffComponent.AfterMove` for every entry that has buff deltas. It then calls `_skill_state_check.ready(_effectName)`. Since every coroutine readies the same name, the first one to finish closes the check. Since every coroutine runs the full loop, the buffs are applied once per moved unit.

I want a countdown instead. A field on `RealObj` is reset to zero before the loop and incremented once for each coroutine actually started, so entries without unit data are not counted. Each coroutine decrements it at the end. Only the coroutine that brings it to zero runs the AfterMove loop and calls `ready`. The other option would be separate checks per unit, with distinct names. But the AfterMove loop covers all entries, not one unit per coroutine, so it still has to run once, after everything has moved, and one counter handles both problems. Coroutines on the caster all run on the main thread, so a plain int needs no locking.

One edge case: if no entry has unit data, nothing is started, the counter stays at zero, and `ready` is never called. That case already hangs today, so this change leaves it as is and it still needs a look. A test should move two or more units and check two things: the skill does not report ready until the last move ends, and AfterMove runs once per entry with buff deltas.